The admin importer that copies an NTFS folder tree into the SQL repository has to keep working now that the repository identity and the SQL repository controller need more setup, probably for the new cube comment storage. Today its calls no longer fit. An import should behave as before: root rights go onto "-1", role-based or standard mode follows the caller's choice, and personal folders are written as their owner in standard mode under "-8".

Today the importer wraps WindowsIdentity.GetCurrent() in a RepositoryIdentity and builds a SQLRepositoryController from the connection string, that identity, a few flags, a mode picked from roleBased, and a final false. ImportFolder builds an NTFSRepositoryController with another current-user identity. When it meets a personal folder, it swaps in a new SQL controller for the matched account (sqlid), always in Standard mode, and loads that folder's subfolders under "-8". Elsewhere, RepositoryIdentity now takes a second argument and the SQL controller takes two more. My guess is that these carry the new cube comment settings, but that still needs a look. Until this code passes them, it does not compile.

The importer uses none of that new behaviour, so I pass neutral values: null for the identity's extra argument, and 0 and null for the controller's. I am not adding overloads that keep the old signatures. Those would hide the choice in every caller, while explicit neutral values keep one constructor and make this caller's intent plain. I still need to check that 0 and null really mean "off" to the controller and do not trip a guard. The line that builds sqlid falls outside these hunks, so I have to confirm it matches the new RepositoryIdentity signature too. A test should pin down that an import still puts root rights on "-1" and puts personal folders under "-8" in standard mode even when roleBased is true.